When a battle ends, the results window comes up and catches every tap so nothing reaches the launchers' area underneath. The return button, though, still lives in the attack view below that window, so a real player tapping it hits the results window instead and cannot get home. The tests miss this because they invoke the button's click directly, skipping the pointer path. After a win, a loss or a retreat, tapping the return button should lead back to the main view.

Right now the attack view builder creates the return button as a child of the attack view's own transform. The results window is a separate UI object on windowCanvas, and it is built so that taps stop on it while it shows. The button only matters once the battle has ended, which is exactly when that window is up and covering it. A tap never reaches the button, so the player is stuck on the results screen.

The simplest fix is to build the return button inside the results window, after the blocker and the continue button, so it sits above the blocker in draw and raycast order. I considered letting taps pass through the blocker, but that would undo its purpose of keeping the launchers' area from reacting after the battle. So BuildAttackResults takes the UIAttack instead of the parent transform, which it needs in order to set attack.returnButton and wire attack.Return. I keep the same position and size, but the coordinates are now relative to a 600 by 400 window, so I still need to check where it ends up on screen. The button isn't in attack.hud, so hiding the HUD doesn't touch it. I should also check how UIAttack shows and hides returnButton now that its parent's CanvasGroup alpha controls its visibility.

The tests should tap the return button through the event system with a raycast, not onClick.Invoke, after a won PvE level, a lost one, and a retreat. Each should reach the Main view.